When a health card carries a test result whose EffectiveDate cannot be parsed, the health card screen fails to initialize. The exception stops everything after it, so the QR code never appears and the card is unusable. One bad date in a test record should not break the whole card. The screen should still load: tests with unreadable dates should still be listed, sorted after the ones with valid dates, and a bad time value should be left blank instead of crashing the view.

In Initialize the shown test results are ordered with OrderByDescending(x => DateTime.Parse(x.EffectiveDate)). Any unparseable date throws during enumeration. Because this runs partway through Initialize, the rest of setup never happens, including the QR code segments. The vaccine dates already go through a checked path, which is why the comments describe the tests as the odd one out. GetTime has the same problem. It calls DateTimeOffset.Parse twice without a check, so a bad value throws from the view model constructor. GetDate, by contrast, returns null.

I want the tests to stay visible, not be filtered out, so I'll order them by a small helper that uses TryParse and falls back to DateTime.MinValue. In a descending order MinValue sorts last, which puts bad-date tests after all valid ones. OrderByDescending is a stable sort, so several bad-date tests keep their original relative order. I prefer this to wrapping the loop in a try/catch, because that would still drop the rest of the list. For GetTime I'll switch to DateTimeOffset.TryParse and return null on failure, matching GetDate. That also means the value is parsed only once. Whatever binds to that text probably handles null, since GetDate already returns it, but that binding needs a look. I'll update the doc comment so it no longer says GetTime throws. The existing example of "2021-03-05T14:30:00-05:00" formatting as "02:30 PM (...)" still holds.

Tests should check three things. First, a card with one malformed EffectiveDate among valid ones still initializes and builds its QR segments. Second, the malformed test is listed last, and valid tests stay newest-first. Third, GetTime returns null for garbage and keeps the hh leading zero for a valid offset time.